The battle UI class that shows carrier units still refers to the face manager through the general UI namespace, while the battle UI now lives under its own battle namespace. That reference needs to point to the battle-side face manager so the battle UI builds consistently.

Today this class, in the Jalriren.Battle.UI namespace, holds a _faceManager field typed as Jalriren.UI.FaceManager, and Init takes a parameter of that type alongside the party VOs and the OwnBattleUnit list. The battle code is being brought together under Jalriren.Battle, with new battle UI pieces added under Jalriren.Battle.UI. The face manager this class should use is probably the battle-side one, so the old type no longer matches what callers pass. I retype both the field and the Init parameter to Jalriren.Battle.UI.FaceManager. I keep the fully qualified name rather than relying on the enclosing namespace, so it matches the existing qualified style for OwnBattleUnit.

Every caller of Init now has to pass the battle-side face manager. I still need to check where Init is called and whether a face manager of the old type is created anywhere that would no longer compile. The methods this class calls on _faceManager must exist on the battle type, and I should confirm that. The _pos_state handling and the carrier lists keep the same logic. A test should build the battle UI with a battle FaceManager and confirm that Init accepts it and that faces show for the party and unit lists.